The spell table sync in HKTableSpellModel requests three columns under camelCase names (attackBack_type, attackBack_distance, animationInfo), and those names probably no longer match the snake_case column names the spell data source uses. The knockback type, knockback distance and animation info for spells therefore likely come back empty or fail to sync. The sync should request these columns under their real names so spell data loads completely.

spellSyncFields is the list of column names fetched for spells. Nearly every entry is snake_case, such as attack_effects, spell_attack_distance and tips_i18n. Four entries mix in camelCase: attackBack_type, attackBack_distance, animationInfo and attackParam1. The problem suggests the source table names these columns attack_back_type, attack_back_distance and animation_info, so asking for the old names probably returns no data for them. I will rename those three entries in the array and keep the order and the other entries as they are. attackParam1 is also camelCase, but nothing in the reported problem concerns it, so I leave it alone. I still need to confirm it against the table.

The bigger risk is outside this array. If HKSpellDataBase or the code that maps fetched columns onto fields matches by these exact strings, it has to use the new names too. Other files are not changing, so I need to check how the mapping is done before trusting a rename in one place. A test should sync a spell row and check that knockback type, knockback distance and animation info come through filled in.